A new game now opens with a tutorial: a fake battle that teaches the attacks, then the intern who sends the player on. The menu tests still assume that a new game drops the player straight onto the first office floor with the enemy they walk to. That assumption no longer holds, so the tests break. The pause-menu, battle-quit and idle tests should start on the ordinary office floor. The tutorial's escape test should reach a genuine tutorial through a real new game instead of setting the flag by hand.

Today most of these menu tests call newGame() and then expect the plain floor. The pause-menu test, the battle pause-menu test and the idle test all do this. The battle one depends on the arrow-key route down and right to reach an enemy. Start level 0 is now the tutorial director with a fake battle, and the plain office floor has moved to index 2. A new game would therefore land in the tutorial chat instead. I am switching those three tests to enterFloor("Start", 2). That is the floor the walking route was written for, and DungeonTests, BattleTests and LevelTests get the same treatment.

The tutorial-escape test is different. It currently forces DungeonManager.instance.tutorialMode = true on an ordinary floor. I'd rather exercise the real path, and the flag is probably now cleared when a level is torn down, so the fake setup may no longer reflect what players see. I'll start a new game, confirm the opening chat with Return, wait for the fake battle, close the chat, and assert that tutorialMode is true. Because the tutorial continues inside BattleScene, cancelling the exit prompt should leave the battle in GameManager.GameState.PlayerTurn, not leave the dungeon in Running. The test should pin down that Escape asks "Exit to title screen?" during the tutorial battle, that X returns to the player's turn, and that confirming still reaches the title.